In Scene1 and Scene3 the car's pitch is reset when it tilts too far one way, but tilting the other way is never caught. The lower limit is meant to be -7 degrees of x rotation, yet it never fires. Both directions should trigger the reset.

The check in Scene1 and Scene3 reads transform.localRotation.x, which is a quaternion component and not an angle. It then compares that value with 0.05f and with -7f. A unit quaternion's x stays within -1..1, so the -7f branch is dead, and only x above 0.05 calls MakingRotationZero. The -7 was clearly meant as degrees.

I could switch to eulerAngles.x. That value wraps into 0..360, though, so -7 would come back as about 353 and would need normalising. It would also change how the 0.05 upper bound behaves. Instead I keep the test in quaternion units and turn -7 degrees into the matching quaternion x with Quaternion.Euler(-7f, 0, 0).x. This leaves the upper bound exactly as it is. The mapping is only close while the rotation is mostly about x, and the quaternion's sign could also matter, so that still needs a look. Other files have similar Euler and quaternion mix-ups in their lane-change code, and those are handled there.

A test should check three things: a pitch of about -8 degrees about x triggers the reset, about -5 degrees does not, and an x above 0.05 still does.